The form class for AODXFTPSettings and its nested control classes (FTPS_CertificateRemoteHostID, FTPS_CertificateContainer, FTPS_CertificateFileName) are hard to read. The exception variable in the static initialisation block and the second constructor parameter of each control class have unclear names that do not say what they hold, and the `form` and `element` property setters cast values that probably already have the right type. I want these names to describe their purpose and the needless casts gone, so the code reads plainly. Behaviour, public signatures apart from parameter names, and the thrown exception message must stay exactly the same.

The static initialisation catches any exception and rethrows it as an ApplicationException with the message "InvalidObjectIDAssignment: No ID could be assigned by runtime", passing the caught exception as the inner exception. The catch variable is named xppILInt, which is unclear and says nothing about what it is. Each of the three nested control classes has a constructor taking an IntPtr and an object named _executionContextId. That object is cast to AODXFTPSettings and assigned to `form`, and `element` is then set from `form`. So the parameter is really the owning form, not an execution context id, and the name misleads.

For the fix I rename the catch variable to `exception` and the constructor parameter to `owner` in all three classes. The message text and inner-exception wiring stay the same, and the cast to AODXFTPSettings inside the constructors stays. The parameter is still typed `object`, so that cast is needed. I am not changing the parameter type to AODXFTPSettings, because callers probably build these controls through reflection or a generic factory that passes `object`. Changing the signature could break that binding, and a rename alone cannot, at least for positional calls. Named-argument callers would break, so I still need to search for any code that passes `_executionContextId:` by name.

In the `form` and `element` setters, `value` is cast to AODXFTPSettings before being stored in `_form` or `_element`. I believe these properties are declared as AODXFTPSettings, and if so `value` already has that type and the cast does nothing. Before dropping it I need to confirm each property's declared type in all three classes. If any property is typed more loosely, for example as a base form type, removing the cast would stop the code compiling. That would at least surface the problem rather than hide it. The same pattern repeats three times, so I apply it uniformly.

No other files should need changes, apart from the named-argument check. Runtime behaviour should be identical, so a test mainly needs to pin down that. Constructing each control class with an AODXFTPSettings owner should still leave both `form` and `element` pointing at that same instance. Passing an object of another type should still fail with an invalid cast. A failure during static initialisation should still surface as an ApplicationException with the unchanged message and the original exception as its inner exception.